In the serial-port dialog, some local variables have meaningless names: `tmp` holds the available COM port names and `data1` holds the bytes read from a port. Give them descriptive names so the loading and sending code reads clearly. Behaviour must stay exactly as it is.

In the dialog's `Loaded` handler, `SerialPort.GetPortNames()` goes into `tmp`. That value is checked for null or an empty array, which leads to the "No Found COM!!!" message and `DialogResult = false`. Otherwise it becomes the list box's `ItemsSource`. Further down, `port.GetBytes()` goes into `data1`. The loop walks it with `startIndex`, and each chunk is sent through `GetPackage(..., ref startIndex, offset)` and `SendingData`. The names hide what the values are. I rename them to `portNames` and `portData`. Each is local to its own block, so this is a plain rename inside the file.

I am keeping the exact same expressions and conditions, including `portNames.Length < 1` and `startIndex < portData.Length`, so no edge case shifts. I considered other cleanups but am leaving them for later. This sits alongside similar renames in other files, such as `ofd` to `sfd` and `info1`/`info2`. No new test is needed beyond confirming the build still passes and that port listing and sending behave as before.